Saving in the payment-forms screen (FormasPago) fails for users who lack administrative rights on the machine. The first time the save runs, it tries to register the "FORMASPAGO" event source in the Application log. When that registration is refused, the whole save stops, even though the event log entries are only diagnostic. The save should finish normally on such machines, with those log entries skipped when the source cannot be registered. Where the source exists or can be created, logging should work as it does today.

At the top of the save routine, the code creates a `System.Diagnostics.EventLog`. It calls `EventLog.SourceExists("FORMASPAGO")` and, when that returns false, `CreateEventSource("FORMASPAGO", "Application")`. Then it sets `logApp.Source` and writes a warning. All of this runs before the first `try`, so any exception there leaves the method before the promotion summary, the proforma step, retentions or the payment grid handling run. The existing comment already says this happens.

The cause is Windows permissions. Both `SourceExists` and `CreateEventSource` can throw `System.Security.SecurityException` when the process cannot read or write the event log registry keys, and that is the usual case for an unprivileged user on first use. Logging here is purely diagnostic, and the method's own comments say summary failures "are only written to the event log". So a logging setup failure should never block a payment save.

I'll wrap the source check, source creation and `Source` assignment in a `try` that catches `SecurityException` and sets `logApp` to null. I'll then make every later `WriteEntry` call null-conditional (`logApp?.WriteEntry`). One alternative is to keep `logApp` alive and wrap each write in its own try/catch. That scatters handling across the method, and I'd be relying on a write with no registered source throwing in a way I could catch cleanly. Another is a flag checked before each write, but null plus `?.` keeps the calls short and makes it hard to miss one. I'm catching only `SecurityException` on purpose. Catching `Exception` would also hide unrelated setup faults, and I'd rather only the permission case be tolerated.

Edge cases: `logApp` is a field, not a local, so setting it to null affects any other method in the class that uses it. I need to search the rest of the file for `logApp.` and make those calls null-safe too, or re-create the logger at their entry points. Every write in this routine has to change: the first "ACABA CLIENTE PROMOCIONES" entry, "primer for", the one in the catch block, the second "ACABA CLIENTE PROMOCIONES", "ACABA INICIA PROFORMA" and "INICIA DGFORMASPAGO". A single missed one would turn the old exception into a `NullReferenceException`. The inner catch matters most, because otherwise an error in the promotion summary would be replaced by a null dereference that escapes. I'll also update the comment so it says the save continues without these entries.

A test should simulate a user without rights, either by running non-elevated with the source unregistered or through a seam that throws `SecurityException`. It should check that the save finishes the full path, including the proforma and payment grid branches. It should also check that a failure inside the promotion summary is still swallowed when `logApp` is null. A second case should confirm that, with the source registered, the entries still appear in the Application log under "FORMASPAGO".